The screen-angle helper in AO_Tools converts radians to degrees by dividing by a bare literal, 0.017453292f. Readers have to recognise that number as pi/180. I want the conversion to read clearly as degrees-to-radians while keeping the same integer angles as today.

In both branches, the helper takes Mathf.Atan of the offset from half the screen height over the X offset, divides by 0.017453292f, and truncates with an int cast. The upper branch negates the result. A later shift maps -90..90 onto 0..180. The literal is just pi/180, so I can swap in Unity's Mathf.Deg2Rad. It is probably the same float, or at most one last bit away.

I keep the division rather than rewriting it as multiplication by Mathf.Rad2Deg. The int cast truncates toward zero, so an exact 45 degree case could land on 44 instead of 45 if the rounding drifts. Dividing by the same value keeps that edge as it is. The neighbouring comment should name the constant instead of the number.

A test should pin the dx=100, dy=100 case from the comment, giving -45 and then 45, plus a few off-axis points, checked through the final 0..180 shift. Similar pi literals in other angle code probably deserve the same treatment.